The Swedish prompt for the sa password, "Ange lösenord för sa (systemadministratör)", is typed out in two places: the parameterless ElevationLoginForm constructor and the one-argument GetElevationProvider overload. Editing one copy can leave the other stale, so both defaults should come from one place and always match.

ElevationLoginForm's parameterless constructor chains to the message-taking constructor with a literal prompt. GetElevationProvider(Control owner) in the static helper class passes that same literal to its two-argument overload. The two copies have no link to each other. A wording fix or translation could change one and miss the other, and the dialog would then show different text depending on how it was opened. I will make the text an internal const on ElevationLoginForm. The form owns the prompt, and internal is enough for the helper in the same assembly. A const fits because the value is a plain compile-time string.

The other callers I can see pass their own message and are unaffected. I should still search the project for other copies of the literal, since only this file changes. A test should check that both the parameterless form and the one-argument provider use DefaultMessage, and that an explicit message still overrides it.